Several methods in the HTTP client base class (connecting, writing bytes, sending the body, the send/auth loop, challenge handling and building the Authorization header) use names like flag, flag1, num, str1, str2, str3 and s for their locals. This makes the authentication code especially hard to review: it is unclear which string is the Digest challenge, which is the token and which is the password. Please give these locals names that say what they hold, so the code reads plainly. Behaviour, log output and headers must stay exactly the same.

The class works, but its locals say nothing about their role. In EnsureConnected and the request loop, a bool set just before a normal return is checked in a finally block to decide whether to call CloseConnection. In the first case it is called flag and in the second flag1. In WriteBytes, num is the count the reader just sent. In HandleAuthChallenge, stringList holds the values of the challenge header, str2 is the Digest prefix looked up by id, str1 is the challenge text after that prefix, num is where the scheme name sits, and s is the base64 token. BuildAuthorization uses str1 and str2 for the user name and password. Reading the auth code means tracking all of this in my head.

The fix is renaming only. flag becomes success, and flag1 becomes responseReturned, since it is set exactly where a response is handed back to the caller. num in WriteBytes becomes sent. In the body sender, str1 and str2 become unbufferedInfo and chunkedInfo to match lengthInfo. In the chunked path, the hex string of the segment count becomes sizeText. In HandleAuthChallenge I use challenges and challenge, plus digestPrefix, digestChallenge, schemeIndex, tokenEnd, token, incomingToken and outgoingToken. In BuildAuthorization I use userName, password, digestResponse and credentials.

I could also restructure things, for example the odd status check in the loop or the manual index walk that writes the size bytes. That would mix behaviour risk into a readability change, so I leave both alone. I make only three small simplifications that cannot change meaning. The non-chunked segment lambda copies Array, Offset and Count into locals only to pass them straight to WriteBytes, so I pass the segment fields directly. The `bool flag = true; return flag;` pair becomes `return true;`, and the chunked lambda formats segment.Count directly instead of first copying it into num.

Scoping needs care in C#, because a local cannot reuse a name from an enclosing scope. In HandleAuthChallenge, `challenge` appears in three foreach loops. The first is at method level and ends before the other two. The Digest loop is inside the `authType == null` block, and the SSPI loop is inside the later `context != null` block. These are sibling scopes, not nested ones, so the reuse compiles. Dropping the offset and count locals inside the segment lambda also removes any chance of them clashing with names in the enclosing method. The lambdas still capture position, progress and tempBuffer unchanged. In BuildAuthorization, the Digest path reads this.UserName and this.Password directly rather than the normalised locals. I keep that call as it is, because changing it would change behaviour, and this work is about names only.

Nothing outside these methods should need to change. Every renamed identifier is a local or a lambda parameter, and no signatures change. The ref and out parameters authType, context and completed keep their names. All StringLookup ids and the order of log arguments stay the same, so log text and header values come out identical.

Since behaviour must not move, the existing tests are the real check, and they should pass untouched. If coverage is thin, the tests worth having are these. A failed connect closes the reader, while a returned 101 or final response keeps the connection open. In chunked mode, each chunk is prefixed by the segment count formatted with lookup 29487 followed by CR. An SSPI challenge yields a token taken from one character past the scheme name up to the next comma or the end of the value. Basic credentials are the UTF-8 of user name, separator and password, with a null password treated as empty.